In the UI code that fills lcea.Parameter for the different record types, the operation label passed as the last element ("修改" or "新增") is written as a string literal followed by a redundant .ToString() call. This adds noise to already dense parameter arrays, triggers analyzer warnings about needless conversions, and makes readers wonder whether some conversion is intended. The wanted outcome is that these parameter arrays pass the labels as plain literals, with identical runtime values and no change to which parameters are set for each case.

The method builds lcea.Parameter differently per record type and per mode. In the branch handling filing requests, the cases whose comments mention filing, "车型备案" and "经营范围" (and one earlier case whose label is out of view) set a five-element array of minStatus, searchType, recordId, (-1).ToString(), and an operation label when oprType is "修改". The "复审申请" and "核定(复审)申请" cases set a four-element array of status, recordId, (-1).ToString(), and the label. In the change-request branch, three cases set five-element arrays with (-2).ToString() and a label of either "修改" or "新增", depending on oprType.

Every one of these labels is written as a string literal followed by .ToString(). Calling ToString on a System.String returns the same instance, so the calls do nothing at runtime. They only clutter the code and suggest a conversion that does not exist. I think they probably came from copying the pattern of the neighbouring (-1).ToString() and (-2).ToString() elements, which do real work because they turn an int into a string.

The fix is to drop .ToString() from the string literals only. I am leaving the (-1).ToString() and (-2).ToString() calls alone. The consumers of Parameter probably cast that element to string, and changing it to a boxed int or a string literal like "-1" would be a separate decision. The comments say that element is compared by size when read, so its type matters to the consumer and I don't want to touch it in a cleanup. I also considered pulling "修改" and "新增" into shared constants. That would change more than the task asks and would add a name, so I am keeping the literals inline.

The edge cases are small. The array element types stay object holding string, and the values are the same interned literals, so anything that does Parameter[4].ToString(), a cast to string, or an equality comparison sees identical values. Array lengths and element order stay the same, including the four-element shape of the review cases. The oprType conditions are untouched. When oprType matches neither "修改" nor "新增", nothing is assigned and Parameter keeps whatever value it already had, as before. The formatting differs between cases (spaces before parentheses in some, none in the first change-request case), and I am keeping each line's existing style apart from the removal to keep the edit minimal.

Nothing else in the file or project needs to change. The consumers of lcea.Parameter still receive the same objects, though it is worth a quick look at where those parameters are unpacked to confirm they compare by value and not by reference. With string literals both forms give the same instance anyway.

A test should pin down that, for each case and each oprType, the resulting Parameter array has the same length, the same element order, and string values equal to the old ones, with the last element exactly "修改" or "新增" and the element before it exactly "-1" or "-2". It should also confirm that when oprType is something else, Parameter is left unchanged.